The raft-to-sail repository still calls its client and related variables "ticker", which is a leftover name that no longer matches what they hold. Rename these to reflect rafts to sail so readers aren't misled. Behaviour must stay exactly the same.

RaftToSailRepository takes an IRaftToSailClient but stores it in a field called tickerClient. GetRaftAvailableStream defers to tickerClient.GetRaftToSailStream, maps each item through raftFactory.Create, swallows errors with Catch into an empty stream, then repeats. The name "ticker" describes nothing in this domain and makes the code harder to follow. I'll rename the constructor parameter and the field to raftToSailClient. No types or signatures change, only the parameter name, so callers passing arguments by position are unaffected. Anyone using a named argument would break, which is worth a quick search.

The dispatcher that builds the repository has matching leftovers: local variables tickerClient and tickerFactory. I'll rename them to raftToSailClient and raftFactory. In the same place I'll change Initialize's server parameter to servers, because it is an IEnumerable of addresses. Existing tests should pass unchanged. At most, a test could confirm that the stream still emits factory-created rafts and recovers after an error.